Two model objects deserialized from the same NSX policy JSON, including identical unknown members, do not compare as equal. Their hash codes also differ. Equality and hashing should treat captured extra properties by content, so that dedup, dictionary lookups and change detection work.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so two separately deserialized instances with the same unknown members are never equal. GetHashCode has the same flaw because it adds AdditionalProperties.GetHashCode(), which is identity based. Both violate the equality contract in practice. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison of the JSON values, including nested objects and arrays. I prefer that to walking the dictionary myself with SequenceEqual, because order and nested token semantics are handled for me.

The hash guard still checks AdditionalProperties != null. I probably need to confirm that this property and _jsonExtensionData are null together, or the hash may disagree with DeepEquals when one is null. This same pattern appears across many model classes, so all of them change alike. Tests should cover two deserializations of identical JSON with extra members, asserting Equals is true and the hashes match. They should also cover a differing nested extra value, asserting Equals is false.